The UI tests run against the same clinic database the program connects to, so every test run inserts and deletes rows in real data. The tests should instead work on their own database, configured separately from the program's, so running them never touches the clinic's data.

The Ui module runs test code on a WinForms thread, and its Exec helper runs parameterized SQL through Prepared. Both go to whatever database the program's configuration names, because the tests load the program's own config. Any row a test creates or removes lands in the live clinic data. The simplest separation is to give the test folder its own clinic.config and have the build copy it beside the test binaries in place of the program's. Then the program code reads the test database without any change or extra switch. I prefer this over adding a connection override inside Ui, which would leave the forms opened by tests still using the program's config.

Beyond this file, the test project's build has to place its config so it wins over the program's copy. That wiring still needs a look. The doc comments on Ui and Exec should say "the tests' database" from now on. A test worth having checks that the connection Exec uses points at the test database named in that config.